The axis and slider normalization in the gamepad code is cluttered with redundant float casts. Several expressions cast a result that is already a float, or cast `precision` when the other operand is already a float. The noise makes the slider and axis scaling harder to read and check, and it probably triggers redundant-cast warnings. I want these expressions simplified so the scaling logic is easier to follow. Every value reported, including each axis and the 0..1 slider range, must stay exactly the same.

Update computes slider values with `(float)(((float)sliders[sliderindex] + precision) / 2)`. The inner cast already makes the addition and the halving float arithmetic, so the outer `(float)` does nothing. This happens in two places: the generic slider case and the `UsageSimulationThrottle` case. In the default-value lookup, each axis (X, Y, Z, RotationX, RotationY, RotationZ) is returned as `(float)this.state.X / (float)precision`. Because the left operand is already a float, `precision` is promoted anyway, so its cast does nothing either. The SliderRight and SliderLeft returns also cast `precision` in their final division after the left side is already a float.

I only remove casts that cannot change the result. I keep the cast on the left operand of each division and addition, because that cast is what forces float arithmetic. For the slider lookups, I keep the existing `(float)(GetSliders()[i] + precision)` grouping as it is. The sum there is probably computed in integer arithmetic before the cast. I could move the cast inward, but that is a different change that could in principle affect results, and it does not belong in a pure cleanup. The comments about the 0..1 slider range and the "at least two sliders" assumption still apply.

There are no new edge cases, since float divided by an integer or float type promotes the same way with or without the explicit cast. I should confirm the declared type of `precision` to be sure. A test should check that, for a few raw values (for example 0, ±precision and the extremes), every axis and both sliders return bit-identical floats before and after the edit. It should also check that Update's slider and throttle values still map a raw 0 to half of `precision` before normalization.